The sun script is hard to read because of redundant casts and no-op arithmetic. Calls to FindChild and Find are wrapped in explicit Transform and GameObject casts, particle emitters are reached through extra casts and repeated .transform hops, and the scale lerp multiplies the factor by a literal 1. The same clutter appears in other scripts. I want these expressions simplified so the intent is obvious, with no change to how the sun scales, how its particles resize, or how TinyBody smoke trails are toggled.

For TinyBody(Clone) objects, the sun currently finds the "Smoke Trail" child with FindChild. It casts that result to Transform, takes .gameObject, and casts again to GameObject. It then toggles the ParticleRenderer in two places. In the per-frame update it lerps localScale toward targetScale with a factor written as (1)*Time.timeScale. It then sets maxSize on two particle emitters. One is reached with a Transform cast on transform.Find("Smoke Trail") plus an extra .transform. The other is reached by casting sunParticle to Transform and going through .transform again. None of these casts or hops changes the type or the object. FindChild and Find already return a Transform, .gameObject is already a GameObject, and a Transform's .transform is itself. They only make the lines harder to read.

My plan is to drop the wrapping and access members directly. For example, B.transform.FindChild("Smoke Trail").gameObject, and transform.Find("Smoke Trail").particleEmitter.maxSize. I'll write the lerp factor as plain Time.timeScale. I'm leaving the string-based GetComponent and its ParticleRenderer cast alone, since that cast is what gives PR its type. The sunParticle simplification assumes its declared type already exposes particleEmitter. I'll check the field declaration before relying on that. The edge cases don't change: a missing "Smoke Trail" child still causes a null dereference at the same point, and the lerp factor has the same value.

The same kind of cleanup applies elsewhere, in Body's GUIPlanet lookup, the random angle in ShipScript, and the population-graph call in Control. The Control line drops an (int) cast that binds before the division. I need to confirm SolarPopulation's type so that drop doesn't change the plotted y value. A test should pin down the sun's scale convergence at several timeScale values, emitter maxSize matching localScale.x, and smoke trails turning off and back on.